In multiplayer battles, an enemy action can crash the battle when the enemy has no list of targeted users. When the block, bind and two other enemy effects try to show their visuals on the other players' avatars, the code assumes `targetUserIds` is always filled. In multiplayer it can be null, so iterating it throws and the battle breaks. These effects should play normally for the local player. Avatar visuals should simply be skipped when no targets are known.

In `GameBattle2`, four enemy-action paths each end with the same block. This covers the block effect, the bind effect and two later effects that also go through `GetMultiPlayerByUserId`. When `m_IsMultiPlay` is true, each block runs a foreach over `enemyList[actEnemy].targetUserIds`. It skips the local `APIAgent.Instance.userId` and looks up each other player to place the effect on their avatar. The only guard is the multiplayer flag. If the enemy entry never got a target list, for example an action with no remote targets or data that lacks the field, the foreach on null throws. That aborts the rest of the effect handling.

I'll add a null check on `targetUserIds` to the same condition at all four sites. A null list then means there are no other players to decorate. I prefer this to defaulting the field to an empty list. The enemy data is built elsewhere and I don't want to guess every place it gets assigned. Keeping the check local also leaves the local-player effect code before each block untouched. The lookup result `player` may itself be null for an unknown id. That is a separate concern, and I'm not changing that handling now. A test should run each of the four effect paths in multiplayer with `targetUserIds` null and check that nothing throws. A second case should pass a list holding the local and a remote id and check that only the remote avatar gets the effect.